When no installed SCV version is detected, loading mismatches from the log can still find a log file, but it always returns an empty list. Users then see no mismatches even though the log has them. When a log is found, it should be parsed correctly anyway.

Right now LoadMismatchesFromLog asks ScvVersionManager.DetectInstalledVersion for a config and passes the result, possibly null, to GetLatestScvLogFile. If a log path comes back and the file exists, it reads the text and hands it to ScvLogParser.ExtractMismatches with that same config. The comment admits the problem: with no detected version a log may still be found, but the parse with a null config returns an empty list. So detection failing silently throws away real results.

The fix is to infer the version from where the log actually lives. When scvConfig is null, I walk ScvVersionDictionary.KnownVersions and pick the first config whose OutputDirectory exists and whose LogFilePattern matches a file whose FullName equals logPath. I keep it local to this method instead of changing GetLatestScvLogFile to return the config too, which would touch its other callers. I need to check that GetLatestScvLogFile returns a full path, or the comparison never matches. If two versions share a folder and pattern, the first one wins. If nothing matches, the config stays null and we get today's empty result. A test should set up an undetected install with a known version's log in place and check that mismatches come back.